Several analyzer wrapper objects release their native LPDU header, NPDU, packet and status handles but keep the stale references in their fields afterwards. A repeated release, or later use of the field, then touches freed native memory. Each handle should be released once and clearly marked as gone.

In each of these release paths the code copies the field into a local (lPDUHeader, nPDU, pPacket, tSTATUS2), checks it for null, and hands it to GSLonInterfaceExWrapper.Delete. The packet path first calls Detach. None of them clear the field itself, so m_pLPDUHeader, m_pNPDU, m_pPacket and m_pStatus keep pointing at freed native objects. If the method runs again, for example from Dispose and then a finalizer, or if another member reads the field later, the same native pointer gets deleted twice or dereferenced.

The smallest fix that keeps the current structure is to set each field to null right after its Delete, inside the existing null check. The local-copy-then-check guard then turns a second call into a no-op. I'd rather not wrap Delete itself, because its contract belongs to the wrapper layer. A test should call each release twice and confirm Delete happens only once. Other places that read these fields probably need a look to make sure they tolerate null.